In the form's setup code, a local variable named `text` clashes with the form's own `Text` property. VB ignores case, so the caption has to be set through `Me.Text`, which is easy to misread. The form should set its caption directly and stay unambiguous for maintainers.

Right now the setup routine creates the RichTextBox in a local named `text`. VB does not distinguish `text` from `Text`, so inside the routine that local hides the form's `Text` property. That is why the caption assignment has to say `Me.Text = "Form1"`. A bare `Text` there would resolve to the RichTextBox variable rather than the form. This is fragile: anyone who tidies away the `Me.` gets the wrong target, and the reader has to notice the shadowing to follow the code.

I could leave `Me.Text` in place and just add a comment, but renaming the local removes the ambiguity at its source. I'll call it `textBox` and then write `Text = "Form1"` plainly. The control's `Name` stays "RichTextBox1" and its `Location` and `Size` are unchanged. Its data binding to the "RichTextBox1" setting with `OnPropertyChanged` also stays, so only local identifiers change. A check should confirm that the form's caption reads "Form1" and that the rich text box still loads and saves through `My.MySettings.Default`.